The settings form does nothing when it opens. The date pickers stay unset, the three checkboxes ignore the saved INI values, the background load never runs, and the tree stays empty. The search button and pressing Enter in the search box do nothing, and clicking a tree node does not select it. The total box does not show the real summed amount for the entry type. The form should fill itself on open and respond to these controls, as the main form does. Once loading finishes, the progress window it tracks should close instead of being left open.

Right now none of the form's handlers are connected to anything. `RefreshSummary`, `LoadTotal`, `OnLoadCompleted`, `TreeViewMouseDown`, `OnTreeSelect` and `OnTreeKeyPress` all have the right signatures, but none has a `Handles` clause, so nothing ever calls them. `RefreshSummary` is clearly meant to run when the form loads: it sets `DateTimePicker1` and the second picker to midnight today, sets the third picker to 23:59:59, reads three INI flags into `BsCheckBox1`, `BsCheckBox2` and `BsCheckBox5`, and starts two background workers. Because nothing triggers it, the form opens blank.

The body code also reaches controls in a roundabout way. It calls accessor helpers such as `GetSecondDatePicker(Me)`, `GetNavigationTree(Me)`, `GetSearchTextBox(Me)`, `GetFormState(Me)` and `GetDesignerInstance(Me)`. It also uses loose helpers like `ReadIniValue`, `ToDecimalAmount` and an unqualified `ToHashtableArray`. I'd rather follow the approach the main form uses. It declares its controls as `WithEvents` fields and attaches handlers with `Handles`. So I'll refer to `DateTimePicker2`, `DateTimePicker3`, `TreeView1`, `BsTextBox3`, `LoadWorker` and `BackgroundWorker1` directly. A `Handles` clause needs a `WithEvents` field, so going through accessor functions cannot wire events anyway. The load handler goes on `MyBase.Load`. `DoWork` and `RunWorkerCompleted` go on `LoadWorker`, `MouseDown` on `TreeView1`, `Click` on `BsButton2`, and the custom `BSDownEnter` event on `BsTextBox3`. I need to check that the designer part declares every one of these as `WithEvents`, including `LoadWorker`. Otherwise the clauses won't compile.

For the INI reads I'll call `CyteRo.BSini.GetINI`, as the main form does. A checkbox is still checked only when the stored value exactly equals the expected resource string. Any other value, or no value, leaves it unchecked.

Two changes alter behaviour rather than just wiring. First, `_totalAmount` currently comes from converting a resource string with `ToDecimalAmount`, which is a fixed value and not a total. It should come from `ExpenseTracker.ExpenseDataAccess.SumAmountByName`, called with that same resource string as the name. This still runs on the worker thread inside `DoWork`, and `OnLoadCompleted` reads the field only after `DoWork` returns, so the ordering holds. The table handoff still goes through `Me.Invoke`, which blocks until the handler has run on the UI thread. I'm pointing it at `OnDataTableLoaded`, since `OnTableRowChanged` doesn't describe what it does. I need to confirm that `OnDataTableLoaded` exists with an `EventHandler` signature and stores the table in `_gridTable`. Second, when loading finishes, `_currentSelection` is currently just refreshed. It should be closed through `ForceClose()`. I'll keep the null and `IsDisposed` guard, because the user may close that window before the load completes.

Some edge cases stay as they are. With zero rows, `BuildTree` is skipped, but the nodes are still expanded and the total is still written to `BsTextBox2`. A field still matches a column by either of its two keys. `TreeViewMouseDown` selects the node under the cursor only when the hit test finds one, and does this for any mouse button. The button and the Enter key both run the same `SelectNode` call with the trimmed search text. I'll qualify the hashtable conversion as `ProjectData.ProjectRecord.ToHashtableArray` so it resolves reliably. The other handlers in this form also need `Handles` clauses, namely `TreeView1.AfterSelect`, `BsButton1.Click` and `BsTextBox4.BSDownEnter`. Old `cf.ResourceStrings` references need to move to `Localization.ResourceStrings`.

Tests should check the following when the form opens. The pickers hold today's start and end times. Each checkbox reflects its INI flag. The load worker runs, and the tree is expanded even when the table is empty. `BsTextBox2` shows the summed amount from the data store, not a constant. A tracked progress window closes after loading, and nothing fails if it was already disposed. Pressing the button and pressing Enter in `BsTextBox3` should both select the first matching node, and a right-click should select the node under the cursor.